Loading invoices from the QuickBooks XML response gives wrong amounts, or fails outright, when the application runs under a regional setting that uses a comma as the decimal separator. QuickBooks always writes amounts such as AppliedAmount, BalanceRemaining, ExchangeRate, quantities, rates and line amounts with a period. On a German or French machine these can come out many times too large, or the whole load can stop. Amounts must parse the same way on every machine, whatever its regional settings, so that balances and line totals are correct everywhere.

Right now, every numeric field in the invoice parser goes through a bare Convert.ToDecimal(node.InnerText). That call uses the current thread culture. This covers the header values (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) and the line values (Quantity, Rate, Amount, plus GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount inside invoice line groups). The comment above ExchangeRate even says it is converted with the current culture, like the other amounts. The QuickBooks XML is not culture dependent, though. It always uses a period for decimals.

Under a culture whose decimal separator is a comma, the period is probably read as a group separator. Convert.ToDecimal allows thousands separators, so "1234.56" can quietly become 123456, and an exchange rate like "0.5" can become 5. That kind of silent scaling is worse than a crash. For text the culture rejects outright, the two paths behave differently. The header conversions have no try block, so a failure throws out of the whole load and leaves any invoices already added in the collection. The line and group conversions sit in empty catch blocks, so a failure leaves the slot holding whatever it had before. Either way the numbers are wrong, and nothing points to the regional setting as the cause.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. I also need to update the ExchangeRate comment so it no longer says current culture. I considered forcing the thread culture to invariant around the load. That would work, but it hides the intent and could affect anything else running on that thread, including formatting the user sees. XmlConvert.ToDecimal is the other obvious choice for XML text. It is stricter, though, and rejects things like group separators that the current call accepts, so it would change which inputs succeed. Keeping Convert.ToDecimal and only fixing the format provider changes just the separator meaning and nothing else. I am deliberately leaving the try/catch structure alone. The header paths still throw and the line paths still skip, and changing that is a separate decision.

Edge cases: negative amounts and leading or trailing whitespace should still parse under the invariant culture. Empty or non-numeric text still fails as before, throwing on the header fields and being ignored on the lines. A value with a comma group separator, such as "1,234.56", now parses as 1234.56 where it used to fail to parse on comma-decimal machines.

The same bare conversions exist in several other invoice-loading classes in this namespace, each with its own copy of this header and line logic. Each one needs the identical change, or behavior will depend on which loader a caller happens to use. I also want to check whether other QuickBooks list parsers in the project convert decimals the same way. Any date or number parsing elsewhere that relies on the current culture probably deserves a look too, but I am keeping this change to the decimal amounts.

A test should set the thread culture to a comma-decimal culture such as de-DE and feed invoice XML with "1234.56" for AppliedAmount, "0.75" for ExchangeRate, and fractional Quantity, Rate and Amount on both regular and group lines. It should assert the exact decimal values. It should also pin down the unchanged failure behavior: a non-numeric header amount still throws, and a non-numeric line quantity still leaves the slot untouched without stopping the load.